Many source files in the EvreTix client carry using directives for namespaces they never reference, such as sign, CRM and dataset namespaces. This clutters headers, produces IDE warnings and hides real dependencies. Remove the unused imports without changing any behaviour.

This file imports a long list of namespaces it does not use. Among them are MELVILIA.Document.CustomAction, ZvitInterface.Sign and ZvitOleDbCaller.CrystalOleDb, and also most of the ZvitData sub-namespaces: ClsDS, CommonDS, CrmDS, DepDS, DFDS, InvDS, mlmDS, UsrDS and DefHolder. Of the ZvitData imports, the code in this namespace only needs ZvitData itself and the static imports of CertDS, RepDS and SignImagesDS, so I keep those. I am doing the same cleanup across the other client files rather than one file at a time.

The risk is extension methods, or a type name that resolves only through one of these imports. Each removal has to be checked against the build, not just against the analyzer's "unnecessary using" hint. I also have to watch for ambiguous names that were being settled by which namespaces happened to be imported. There is no runtime behaviour to test. A clean compile with no new warnings is the check, and any projects that include these files need the same check.